Several host console commands touch live game state and can be typed at any time, including when no game is loaded. These are kill, tribe, sick, cure, move-citizens, autoassign, wall, place and camp. Used outside a game, they run against managers or terrain that aren't set up, and the result is probably an unclear crash or exception. Each of these commands should fail cleanly with a clear "no game" style error when no game is running, and behave as before otherwise.

Each of these command handlers goes straight into its work. Kill, Sick, Cure, MoveCitizens, AutoAssign and Wall check the argument count first and throw an ArgumentException with the usage text. Tribe reads `CitizenManager.GetState()` on its emerge/arrive branch, and Camp and Place resolve tiles. Nothing checks that a game is actually loaded. So a command issued from a menu or before load reaches game singletons in an uninitialised state. I want one shared guard, `RequireGame()`, called as the very first statement of each game-dependent handler. It goes before the usage checks, so a malformed command with no game loaded reports the missing game rather than the syntax. In Tribe and Camp it follows the `usage` const, which is only a declaration. Doing it per handler in the command dispatcher instead would mean keeping a separate list of which commands need a game. Putting it in the handler keeps that knowledge next to the code that needs it. The helper probably lives in a shared partial or base and throws an exception the console already reports.

A test should run each guarded command with no game loaded and check that it fails with the no-game error and not a usage error or a null dereference. It should also check that with a game loaded, usage errors and normal behaviour are unchanged. Commands that don't need a game should stay unguarded.